The class that models a declared type and rewrites values assigned to or compared against it is very hard to read. Most of the helpers it calls, and the enum it uses for basic types, have names that say nothing about what they do. This makes the null, diamond, optional-cast and functional-wrapper rewrites hard to review or debug. I want the code to name each collaborator for what it does: the primitive-type enum, the options, the bracket, string and code-text helpers, and the operand parser. Conversion output must stay exactly the same.

DeclaredTypeInfo takes a declared type already split into TypeName, GenericArguments and ArraySuffix. It works out whether the type is a string, primitive, vector, map, optional or functional type. TryConvertValue then rewrites values: null becomes a default-constructed std:: type outside comparisons, a diamond "<>" outside round brackets gets the real generic arguments, static_cast and std::any_cast over std::optional<T> fall back to plain T, and functional values are wrapped in a lambda. Another method finds comparison or assignment operators on either side of an expression and converts the operand. The logic is sound, but almost every call goes through identifiers such as _g172, _g635, _g2758, _g2929 and _g2927. You have to trace each one to learn that it means "starts with", "index of outside strings" or "replace at position".

The problem is naming, not behaviour. A reader cannot tell whether the check "_g635._g639(TypeName, "std::")" is a prefix test or something else. They cannot tell whether "_g2758._g2798" removes the original operand length or the converted one. That matters here, because the splicing in the conditional-parts and operand code depends on keeping the old length.

So I am renaming in place, not restructuring. The enum becomes PrimitiveType and the option groups become CppOptions and JavaToCPlusOptions, with ConvertArraysToVectors and FunctionalInterfacesToFunctionPointers as the flags. The text utilities become StringHelper (StartsWith, IndexOf, LastIndexOf, EndsWithText, EndsWithChar) and CodeText (ReplaceWord, ReplaceAt, IndexOfOutsideStrings, SplitOutsideBrackets, NextNonSpaceChar, PreviousNonSpaceChar). The remaining helpers become BracketHelper, IdentifierHelper, Keywords.Null and TypeParser with PrecedenceLevel. I could also extract the operator detection into smaller methods, since the code suggests it, but that would mix a behaviour-risky edit into a pure rename. A few members, including the conditional splitter and the operand readers on TypeParser and the string default value, keep unclear names for now. I'll leave them rather than guess at their meaning.

Because these are shared helpers, every caller has to move together. The type-mapping file that calls ReplaceWord, StartsWith, EndsWithText, GetIdentifierAt, FindClosingAngleBracket and ConvertTemplateArguments, and switches on PrimitiveType, needs the same renames. TypeParser exists as its own file holding SplitType and the operand readers. Anything else referencing the old names will fail to compile, which is useful: the compiler finds every missed site. I still need to check that no reflection or string-based lookup relies on the old names.

The edge cases to protect are the ordering-sensitive ones. In the conditional split, the second part is spliced first so firstPos stays valid. Left-side rewrites shift startPos and endPos by the length change. An expression directly after ')' is skipped. "<<" and ">>" leave the operator empty. A trailing '>' counts as greater-than only if the opening-angle search returns -1. Only the first "<>" is tested. A rename cannot change any of this, provided each new name maps to exactly the old member, including argument order and the boolean flags passed to ReplaceWord and SplitOutsideBrackets.

Tests should pin observable output. Null assigned to a std::vector<int> should give "std::vector<int>()", and the same null stays untouched in an "==" comparison. "static_cast<std::optional<T>>(x)" should become "static_cast<T>(x)" when there are no generic arguments. "new ArrayList<>()" should get its generic arguments, but not when the diamond sits inside round brackets. A functional value not starting with "(" or "[" should be wrapped with the comma-joined parameter names. Running the existing conversion suite before and after should give identical results.